The shared async helpers such as AsyncSpawn are written in long-hand blocks for one-line members, and the class summary is wordy English. I want them shortened and the summary put in brief Chinese, without changing behaviour. That keeps these small utilities quick to read.

AsyncSpawn stores the done callback in its constructor and collects tasks through Add. Do finishes with AsyncResult.Success right away when there is nothing to wait for. Otherwise it calls each task with OnTaskDone, looping over a ToArray snapshot of _tasks. The constructor, Add and that loop each take several lines of braces for a single statement. I'll turn the constructor and Add into expression-bodied members and put the loop on one line. I'll give AsyncResult's factory methods the same treatment. The summary becomes one short Chinese line that says the same thing: a single callback, either when every task succeeds or on the first failure.

This is a style-only change, so I'm keeping the ToArray snapshot. It stops a task that calls Add during dispatch from breaking the loop. I'm also leaving _pending, _finished and OnTaskDone as they are. Tests should still show that an empty spawn reports success once, that the first failure wins and is reported only once, and that all-success reports once.